The MobileBlue switch no longer builds after the animation API was reworked. The TweenTransition it creates when the pointer is released still passes the old named arguments. The switch needs to compile again and keep its snap-to-position animation when the user lets go of the thumb.

In OnPointerUp the switch sets ThumbStateGroup.CurrentState from the new value. It then starts a TweenTransition on PositionStateGroup, from the opposite position state to the target one. The call passes the group's AutoTransitionDuration, a linear easing, and autoTransDur as the starting progress, then clears _dragTransition. The TweenTransition constructor's parameter names have probably changed along with the new Uno.Animations easing types. The old names stateGroup, autoTransitionDuration, easingFunction and progress no longer bind, so I only rename the arguments to sm, duration, easingFunc and startProgress.

I keep the named-argument style rather than switching to positional arguments. Naming them guards against a silent reordering if the signature shifts again. I still need to check that EasingFunctions.Linear resolves to the new static in Uno.Animations with the expected delegate type. I should also look for other TweenTransition call sites in the theme that use the old names. A test should release the thumb mid-drag and confirm the position animates from the current progress to the correct end state.